The picklist delimiter characters, '´' between items and '•' after "OTHER", are typed as literals in several places. These include serialization, parsing, the Other-value check and the delimiter stripping in the viewer and metadata. Each copy must stay identical by hand. The aim is one shared definition that every place uses, so they cannot drift apart.

Today the check for an Other value removes Constants.PICKLIST_MULTI_SEPARATOR, uppercases the rest, and tests whether it starts with "OTHER" followed by a hard-coded '•'. That same '•' also appears literally in the PickListSelection serializer, where it joins the key and the display text. It appears again in the split that builds a PickListSelectionItem. The item wrapper '´' is repeated in the regex, the serializer, StripDelimiter in two places, and the Other-value wrapping. If one copy changes, the Other detection silently stops matching what serialization writes. I want a single PickListConstants with ListItemDelimiter and OtherDelimiter, and every place should read from it.

Reusing Constants.PICKLIST_MULTI_SEPARATOR for this is the wrong move, because that constant is the separator being stripped, not the Other marker. Behaviour should not change. The regex still builds "[^´]" from the character. FormatWith and AppendFormat take a char the same way they took the literal. A test should round-trip a selection that contains "OTHER•text" through serialization and parsing. It should also check that IsOtherValue is true for "other•x" written in lowercase.